The device code is inconsistent about how it refers to the shared device-type enum and related types. Some files import the common namespace and still spell out `GARVATRO.Common.DeviceType` everywhere. At least one device file also imports `PELLERIX.Common`, which it does not seem to need. These extra imports put more names in scope than the files use, so a same-named type elsewhere could make references ambiguous. The imports should be trimmed to what each file needs, and references should use one short, consistent form. Device behaviour must not change.

The ghost-device class lives in `GARVATRO.Device`. It imports `GARVATRO.Common` and still writes `GARVATRO.Common.DeviceType` in every type check: the rowing-machine test that picks `p.BrakeLevel` over `p.Power`, the switch cases for ergometer, treadmill, cross trainer and rower, the distance truncation for `dtLaufband`, the cast when a new `GhostDevice` is built from `TIT_DeviceType`, and the nested class's `ftype` field with its getter and setter. The using directive adds nothing the full names don't already give. It only brings every other name in that namespace into scope, which is how unrelated types start to collide. The key-repeat file has the same kind of clutter, with an import of `PELLERIX.Common`, and the course-format check in a third file also uses the long form.

I'll drop the using directive and shorten each reference to `Common.DeviceType`. Inside `namespace GARVATRO.Device`, the compiler searches the enclosing `GARVATRO` namespace, so `Common` should resolve to `GARVATRO.Common` without an import. The only catch is a namespace or type called `Common` directly under `GARVATRO.Device`. That would capture the name, so I still need to check the project for one. I prefer this to importing the namespace and writing bare `DeviceType`. Bare `DeviceType` is a common word and already appears as a member name, for example the property on the new ELNERIO BLE wrapper. The `Common.` prefix keeps each reference clear without the noise of the full name.

`getInfo` is the riskier part. Its parameter changes from `GARVATRO.Common.GeraeteHandleInfoType` to plain `GeraeteHandleInfoType`. With the using directive gone, that name has to come from somewhere else, probably the `GARVATRO.Device` namespace itself or `GARVATRO.Database`, which stays imported. I need to confirm which one it is. Because the method is an `override`, the name must resolve to exactly the type in the base signature, or the build breaks. The same applies to the unqualified `TrainingsDataType`, `TrainingsSetDataType` and `TrainerInfoType` used in the switches. They already compile without the prefix, but I should make sure none of them came only from the import I'm removing.

The switch labels stay compile-time constants, because a qualified enum member is still constant. The cast `(Common.DeviceType)(int)...` converts the same integer to the same enum. The `dtBase` default in the `GhostDevice` constructor is unchanged. Nothing is executed differently. The effect is on name resolution only, so the real risk is a compile error or, worse, silent binding to a different type with the same name. In the other changed files I'll apply the same short form and remove the unused `PELLERIX.Common` import. After that, I'll search for any remaining long forms and for files that still rely on an import I've taken out.

A clean build of the whole solution is the main check, because every affected reference is resolved at compile time. To confirm the enum is still the same type, I'd like a test for a ghost device of type `dtRuderGeraet`. It should report the recorded `BrakeLevel` as power while the other types report `Power`. A second test should check that a treadmill truncates distance to whole tens and other types to whole hundreds, with 1857 giving 1850 and 1800 respectively. Any existing tests that go through `getInfo` should pass unchanged.

I won't rename or reorganise the types themselves, and I won't touch the remaining imports beyond `GARVATRO.Common` and `PELLERIX.Common`. Those imports may also be partly redundant, but cutting further belongs in separate work that gets its own check, not in this import tidy-up.